When the training dummy is punched, it is always knocked back by about a full unit, whatever distance the caller asks for. If a second punch lands before the first has finished, the dummy does not return to its starting spot and creeps away with each hit. The knockback should follow the requested distance, and the dummy should always settle back where it stood.

The punch coroutine ignores its distance value. It offsets the dummy by (sine of progress + 0.3) times the normalised direction, so the peak is always 1.3 units. Each run also stores orgPos as a local copy of the position at its own start. A second punch that starts mid-knockback therefore records a displaced position as its origin. When it finishes, it snaps the dummy there, and the offset is never undone. Scaling the offset by distance fixes the first problem.

For the second, I could stop the running coroutine before starting a new one, but that would leave the dummy mid-offset. Instead I keep a count of active punches in a field. orgPos is recorded only when the count goes from zero to one, and restored only when the last punch ends. While punches overlap, each one writes the position every frame, and the last writer wins. That is acceptable because they all share the same origin. One edge case needs a look: if the coroutine is stopped from outside, for example because the object is disabled, the count never drops back to zero. The menu test should set health high enough for two hits. It should check that the mid-punch offset is 1.3 × distance, punch again while the first is still running, and check that z returns to 0 with no falls.